Every GridScroller user currently sets its scroll direction through GridScroller's own nested Movement enum. The other scroll components use the shared UIPageViewScrollType enum. Direction should be expressed through that one shared type, and all callers should be migrated so the project builds with a single scroll-direction vocabulary.

In WeaponPanel, the right grid scroller is set to GridScroller.Movement.Vertical and the cloth grid scroller to GridScroller.Movement.Horizontal, each just before Init. GridScroller.MoveType is moving to the shared UIPageViewScrollType, so the nested Movement enum is going away. Every assignment of it has to switch to UIPageViewScrollType.Vertical or UIPageViewScrollType.Horizontal. Casting the old values across would be fragile. Keeping Movement as an alias would leave two parallel vocabularies, which is exactly what this work is removing.

The same substitution is needed in ClothPanel, WingPanel, BaseFashionPanel, RoleHeadBgPanel, the gashapon and Asgard windows, the PVP and love-value reward windows, and UIScrollView. UIScrollView maps its own direction enum onto MoveType, so it needs the same care. Assignment order before Init stays as it is, because Init builds rows from the grid and prefab.

I still need to confirm that UIPageViewScrollType has both Vertical and Horizontal members. I also need to check that GridScroller's internal branching compares against the new enum. A quick check that the right list scrolls vertically and the cloth list horizontally would pin down the behaviour.